The Dance exercise's countdown coroutine is named `Test`. That reads like leftover debug code and hides what it does: it waits out the dance-fail animation and then counts down before play resumes. Give it a name that says what it does, with no change in behaviour, so the restart flow is readable.

`Test` sets `countingDown` and loops while `hippoControl.IsDanceFail` before it counts down. It is started from three places: the update path when the dance fails while `loosing`, the start path once `countdown` is non-null and activated, and the else branch that reactivates `countdown` when the cycle is not simply reset. I am renaming it to `RunCountdown` and updating all three `StartCoroutine` calls. I am also updating the comment above the fail check, which mentions `Test` by name. I use direct method references instead of string-based `StartCoroutine`, so the compiler will catch any call I miss.

This is only a rename. The guards, the order of calls, and the coroutine body stay as they are. I am not touching whether the update path can start the coroutine again on every frame while the fail state holds; that still needs its own look. The matching pass in DanceButtons renames leftover "fire" identifiers to `buttonId`, `expectedId` and `button` for the same readability reason. A build, plus one play-through covering fail, countdown and restart, should confirm behaviour is unchanged.